The laser 3D camera caller is hard to read and search because many internal names are misspelled or misleading. Examples include m_pcSeamphore, m_pcLockerForIdelBmp, m_lstCCDPrepareadBmp, popPreparead and m_pcLockerForPreparedlLine. A DateTime is named nStart, and a per-manager camera list carries an s_ prefix as if it were static. Vague locals such as camStuff, strSs, p and pallete add to this. I want these names spelled correctly and matched to the project's prefix conventions, with no change in behaviour, so that searching and reviewing the threading code stops tripping over typos.

The capture, processing and fetch threads coordinate through a small set of members: two semaphores, a per-camera idle bitmap map, a prepared bitmap FIFO, idle and prepared line lists, and a lock object for each. Several of these have typos. "Seamphore" should be Semaphore, "Idel" should be Idle, "Preparead" and "Preparedl" should be Prepared. The helper popPreparead carries the same typo. None of this affects behaviour, but the comments describe lock ordering, such as prepared-before-idle in clearResource and idle-line before prepared-line. Checking that ordering means grepping for lock names, and a misspelled name is easy to miss or to mistype as a near duplicate.

My plan is a pure rename. The semaphores become m_pcSemaphore and m_pcSemaphoreLine. The lock objects become m_pcLockerForIdleBmp, m_pcLockerForIdleLine and m_pcLockerForPreparedLine. The list becomes m_lstCCDPreparedBmp, and the pop helper becomes popPrepared. I also fix names whose prefix misstates the type. In fetchImageExt, nStart holds a DateTime, so it becomes dtStart. In the capture loop, framID is a uint that fetchImage fills by reference, so it becomes nFrameIndex to match the n prefix used for numbers. In the camera manager, s_lstCameras is an instance field, so it becomes m_lstCameras. The comment that apologises for the s_ prefix can then go. In the same manager, strTotalStuff and camStuff become strCameras and strCam. In the two bitmap helpers, pallete and p become palette, and strSs becomes astrSize.

An alternative the code itself suggests is to leave the fields alone and only tidy the comments, since they already explain the odd names. Those comments would keep explaining a typo forever, though, and every new use would copy it. Another option is a partial sweep that fixes only the semaphores. That would leave the lock names, which matter most for ordering checks, still misspelled. I would rather do the whole set in one pass so that every use changes together.

What has to change alongside this file: the processing loop lives in another file but uses popPreparead, both semaphores and both line locks. It is probably another part of the same class and must be updated in the same pass, or the build breaks. These members have no access modifier, so they are private and the renames should stay inside the class. Still, anything that reaches them by name through reflection or in strings needs a look. The Chinese inline comments in the manager stay as they are. Comments that mention a renamed local, such as the "[B]c1" example, need updating to the new name.

Edge cases are mostly about not changing semantics by accident. The same semaphore objects are still taken with WaitOne(0) and replaced in startEx. The same lock objects are still nested in the same order. The unlocked Count pre-check in clearResource keeps its current form. The rename must not merge two distinct lock objects. Once "Idel" is fixed there are two idle locks, m_pcLockerForIdleBmp and m_pcLockerForIdleLine, and I have to keep them apart.

For testing there is no new behaviour to assert. The project should compile cleanly with no remaining references to the old spellings, and a search for the old names should come up empty. Whatever start, capture, fetch and stop exercise already exists should run unchanged. Particular attention should go to fetchImageExt: it should still time out only when no line arrives within nFetchTimeOutMS, and still return a partial image otherwise.